When a device reports a missing key or non-numeric text during start-up initialisation, the background worker fails. The window then stays in its busy state and nobody learns why. A failed read should be logged, and the busy state should always clear so the UI is usable again.

Each branch of the init worker reads only the keys its device variant reports. A missing key throws KeyNotFoundException, and non-numeric text throws FormatException. Either one ends the worker before the last line runs, and that line is what sets m_MainUI.IsBusy back to false, the flag Window_Loaded set. So on any failed lookup the UI stays busy and the exception is lost with the worker.

I could wrap every lookup in try/catch, but that repeats across every branch and still needs one place that clears the flag. The BackgroundWorker completion hook already receives the worker's error, so m_Thread_Init_RunWorkerCompleted can trace that error and clear IsBusy. I still need to check that it is subscribed to the worker. The success path keeps clearing IsBusy on its last line, and clearing it again on completion does no harm. The two comments have to stop promising that a failure leaves the flag set. Tests should feed a missing key and a non-numeric value and check that IsBusy ends up false and the error is traced.